Comments and doc summaries across the core library keep pointing at numbered design records, such as "(ADR-0135)", "(ADR 0022)" and "ADR-0137:". A reader of the code can't follow these tags to anything, so they read as noise and suggest the comment is incomplete without some outside document. The comments should stand on their own: say what the code does and why, with the record numbers gone. Wording and meaning should otherwise stay as they are, and behaviour must not change at all. This affects the PDF-finish watch, the publish send, the keep-clear and in-flower placing code, and similar places.

The PdfFinish class decides whether a sent PDF is finished. Its comments are full of parenthetical record tags. The class summary ends "(ADR-0135)". The Refused timespan's summary cites ADR-0137, and so do the PublishBegan and CommandEndedUtc field comments. The Judge summary names ADR-0135 inside its sentence about PUBLISH stopping. The inline comment above the refused-input check opens with "ADR-0137:". The section divider for the after-send part cites ADR-0136, FinishedLine cites ADR-0141, and NotStartedLine cites ADR-0137 in the middle of a sentence. None of this text is read by the compiler, so none of it affects behaviour.

The tags are a problem because they depend on something outside the source. Someone reading Judge sees "(ADR-0135)" and gets nothing from it unless they have that record in hand. Each comment already says what it needs to on its own: Refused is the wait after the command ends, and Slack covers a clock shift or a leftover file. So the tags add a reference nobody can follow and no explanation. The fix is to drop the tag and leave every other word in place.

I could rewrite each comment to pull in a summary of whatever the record said. I won't. I don't want to invent rationale, and the surrounding prose already explains the rule. For example, the refused check is described as the command ending, no publish process beginning, and no PDF of this send appearing, followed by the Refused wait. Another option is to keep the numbers but move them somewhere central. That still leaves pointers readers can't follow, so I'm removing them outright.

The edge cases are about punctuation and sentence flow, not code. If a tag sits mid-sentence, as in the Judge summary ("stopped without finishing (ADR-0135), or too much time…"), the comma has to stay attached to the preceding words. If a comment opens with the tag, as the inline "ADR-0137:" does, the next word needs a capital letter so the sentence still reads properly. NotStartedLine's summary continues with "— apart from the watch's FailedLine". That dash must follow directly after "at all" once the tag is gone. The trailing field comments should keep their alignment. The string literals returned by FinishedLine, FailedLine and NotStartedLine must stay byte-identical, because they are what the project log shows.

The same cleanup belongs in the sibling files. PublishSend cites ADR-0137 on the class and ADR-0138 on TransparencyVar, TransparencyForSend, NeedsSetting and PutBack. The Ansi helper cites ADR-0127. The placing code (InFlower, ThereNow, Clash, KeepClear, Find, FindEach) uses a different spelling, "ADR 0023" and "ADR 0022", with a space instead of a hyphen. A search for both spellings across the whole project is probably needed to catch every one, including any beyond these files, so that no tag is left behind.

The output is unchanged, so no new behaviour needs a test. The existing tests on Judge, the Refused and Slack timings, and the log-line builders should still pass. A useful check is that the log strings match character for character before and after, since only comment text was touched. A plain search afterwards for "ADR" in the source, in both spellings, confirms that nothing was missed.